The IR profile seed data still uses the old profile kinds: sky-box power-on, third-party setup and TV setup commands. The app now supports set-top-box providers (Tata Sky, Airtel TV, Dish TV), so the seeded profiles should describe those boxes instead.

InsertIrProfiles currently seeds three IrDeviceProfile records keyed by SkyBoxPowerOn (Nec, 32 bits), ThirdPartySetupCommand (Unknown, 0 bits) and tvSetupCommand (Unknown, 0 bits). Those IRProfileType values no longer match the set-top-box model the rest of the app uses. Device points are typed by provider, e.g. IR_STB_TataSky and IR_STB_DishTv. So I am changing the seed to STB_TataSky, STB_AirtelTv and STB_DishTv, which probably means updating the IRProfileType enum too. StbIRProtocolType also loses Unknown in favour of None, and RC6 is needed for Tata Sky. Tata Sky keeps Bits = 32; the other two stay at 0 bits with protocol None until their codes are known.

The enum edits need a look wherever the old names are referenced, since they will otherwise fail to compile. An already-populated local database may also hold the old integer values and probably needs reseeding. A test should pin down that three profiles are seeded, one per provider, with Tata Sky on RC6 with 32 bits and the others None with 0 bits.